Selection columns in the client grids set their dialog type inconsistently. Examples include ColumnElevator on the floor view, plus other columns set to Default, Standard, TimeSpec, LIST or SelectionGrid. Users get different selection experiences for the same kind of pick. Every object-selection column should open the same, uniform selection dialog.

Right now ColumnElevator in the floor component's designer code has its DialogType set to SelectionControlType.MultipleSelection. Comparable columns elsewhere use other values: Default on the door schedules, Standard and TimeSpec on the elevator floor/input/output columns, LIST on the clearance columns, and SelectionGrid on the certificate file and key columns. These choices look like drift rather than deliberate per-column behaviour. The fix is to point them all at SelectionControlType.SelectionControl. I'd rather not tune each column's mode on its own, because the goal is one consistent picker. That means touching the designer-generated InitializeComponent blocks and also the runtime reassignments in the elevator component, which would otherwise overwrite the designer value.

One thing still needs a look. ColumnElevator used MultipleSelection, so I need to confirm that SelectionControl still allows choosing several elevators where the floor grid relies on that. Other properties like EnableGroupButton and EnableNewButton stay untouched. A test should check that each affected column ends up with DialogType equal to SelectionControl after the form initializes.